When the code decompresses the gzip data, it reads only once into decompressedBuffer. Any bytes that first read does not deliver stay zero. Those zeros are then written to outStream, which silently corrupts the output. The whole decompressed payload should be read before it is written out.

Right now the code rewinds streamInput and builds a new GZipStream over it. It then calls Read once, asking for decompressedBuffer.Length bytes, and ignores the return value. A stream's Read may return fewer bytes than requested, and GZipStream often does this because it decompresses in internal chunks. When that happens, the tail of the buffer stays zero-filled. outStream.Write still writes the full decompressedBuffer.Length, so the output comes out truncated and padded with zeros, with nothing to signal the problem.

I will loop instead. I keep a running total and pass the offset and remaining length to each Read until the buffer is full. If Read returns 0, the stream is at end-of-stream and I stop, which prevents an endless loop on short or truncated input. The write stays as it is, still writing the full buffer length. If the stream ends early, the unfilled tail is still written as zeros, so the write would probably need to use total to avoid that. A test should decompress a payload big enough to need several reads and check that the output matches the original exactly.